In the field editor's function tab, the function list's "示例" (example) column shows nothing, and the hidden IsDoubleColumn holds no value either. So double-clicking a function can't tell a system variable from a function name, and the example popup has no text. Users need to see each function's example and have double-clicks insert the right text.

Today ExampleColumn is bound through DataPropertyName "Example" and IsDoubleColumn through "IsDouble". The items fed to this grid probably don't expose properties by those names. They probably carry the example text as Content and a SystemVariables value instead, so both columns bind to nothing. The example column then renders blank. Any double-click logic that reads IsDoubleColumn to choose between inserting a bare system variable and a function call with parentheses gets an empty value.

The fix is to rebind the two columns to the properties that already exist, "Content" and "SystemVariables". The alternative is renaming properties on the data model, which would ripple into other callers. The header texts and read-only settings stay as they are. I still need to check that the double-click handler interprets the SystemVariables value the way it used to interpret IsDouble.

A test should cover three things. Choosing the third function type and double-clicking its first row inserts a system variable like "[Page]". Then the first type's second row appends "SUMIF()". Double-clicking the example cell opens FuncContentForm with text starting "SUMIF(数据区, 条件, 字段)".